Two chat commands misbehave. `!warp` with no warp name throws instead of telling the player how to use it. `!gohome` for a player who has no home still charges the home-warp price and sends them to the zero vector. Both should fail gracefully with a chat message. `!warp` alone should show usage. `!gohome` without a home should say so and take no coins.

In the warp handler, once the permission check passes, the code reads _params[0] directly. The comment even admits that an empty list throws there. GoHome is documented as charging before teleporting, and it never checks whether a home exists. With Payday enabled, it takes GetWarpHomePrice from the player and then teleports them to a default zero position. The fix for both is an early return that sends a chat message through SendChatMessageAs, with the same error and mod-name coloring the rest of the file uses. For warp, I check _params.Count < 1 and reply "Usage: !warp <warpname>". For GoHome, I call API.PlayerHasHome on the entity player and reply "Home Warp not Found".

Placement matters for GoHome. The home check has to come before the _PaydayEnabled block, so nothing is charged. Checking later, or refunding afterwards, would be clumsier and could leave a window where coins are taken. The XML summary also needs updating to match the new behavior.

I'll extend the existing Payday test. Credit bob again, clear his home, run !gohome, and assert two things: the output contains "Home Warp not Found", and it contains no "taken" message.